Once the progress bar reaches its maximum, the next progress update fails instead of leaving the bar full. The update should keep working at or past the end, with the bar staying at its maximum and the count text showing it.

In the else branch, taken when the processed count has reached the maximum, the code raises `prg.Maximum` by one, adds two to `prg.Value`, subtracts one, then lowers `Maximum` again. The comment's intent is that once the bar is full, further calls stay at `Maximum` rather than failing. But if `Value` already equals `Maximum`, raising the maximum by one and then adding two puts `Value` one past it. The bar probably rejects that with an out-of-range exception, so the first call after the bar fills fails.

Raising `Maximum` by two, and later lowering it by two, gives room for the jump whenever `Value` is at most the old maximum, which this branch probably sees. After the jump and the decrement, `Value` can sit one above the restored maximum. Lowering `Maximum` then pulls `Value` down to it, as the comment describes. I keep the add-two-then-subtract-one step, which is probably there to make the bar draw without lag, and I fix the comment to say "two". `txt_Count` is still set from `Value` and `Maximum` after the branch, so no other change is needed. A test should call the update repeatedly at and beyond the maximum. It should check that nothing throws, that `Value` equals `Maximum`, and that the text shows max / max.